The test helpers `Sql` and `Rows` each contain their own copy of the same database plumbing: reading the "SqlConn" connection string, opening the connection, building the command and binding `@p0`, `@p1`… parameters with nulls mapped to `DBNull`. Any fix to one copy has to be made again in the other. I want this setup to exist in one place, with both helpers behaving exactly as they do today.

Right now `Sql` and `Rows` both create a `SqlConnection` inside a `using` block, open it, build a `SqlCommand`, and bind each value as "@p" plus its index, mapping null to `DBNull.Value`. The only difference is the last step. `Sql` returns `ExecuteNonQuery()`. `Rows` loads `ExecuteReader()` into a new `DataTable` and returns that. I'll pull the shared part into a private static generic helper. It takes the SQL, the values array and a `Func<SqlCommand, T>`, and runs that delegate inside the `using`. The connection therefore stays open until the result has been fully read, which `dt.Load` needs.

I could have made `Rows` call some lower-level method that returns the open command, but then the caller would have to manage the connection's lifetime, and that is worse. A delegate keeps disposal in one place. The public signatures, including `params object[]`, stay the same, so callers need no changes. A quick check is enough: one test that runs an insert through `Sql` and reads it back through `Rows`, with a null parameter included, should still pass.